In TimeRegion, the result variable is named `ok`, which reads like a success flag rather than the Chinese day-period label the method returns. Readers misread it easily. The method should read clearly while returning exactly the same label for every hour, out-of-range values included.

TimeRegion maps an hour to one of five labels using half-open bounds. Hours 0 to 5 give 凌晨, 6 to 11 give 上午, 12 gives 中午, 13 to 18 give 下午. Everything else falls to the else branch and gives 晚上: 19 and up, anything above 23, and negatives. The only problem is the local `ok`. It suggests a boolean status, not the label being built. The same habit appears in a sibling property that I'm cleaning up alongside. Renaming it to `region` says what it holds.

I could collapse the chain into early returns, but I'm only renaming. That keeps the single assignment-then-return shape and leaves every condition and comment untouched, so behaviour can't shift. A test should pin the boundaries: 5, 6, 11, 12, 13, 18, 19, 23, plus a negative and a value above 23. All of these should return the same labels as today.